When the JadeThinClient section's SSLMethod differs from the JadeAppServer section's, reloading the TLS settings lets the client entry win. The app server's method should always win, and the thin client section should be brought back in line with it, so clients and server agree.

The load path first makes sure the thin client section has an SSLMethod, writing "<default>" if it is missing. It then sets TlsMethod from that client entry. The app server's method, which LoadServerDetails probably reads earlier, is therefore thrown away whenever someone edits the client section on its own. The TlsMethod setter already writes both sections together, but a hand edit or another tool can still split them. I don't want to just drop the read, because that leaves a stale client entry on disk. Instead, the load writes the current TlsMethod back into the client section, so the server's method is copied into it. The missing-entry guard stays. Its "<default>" is simply overwritten right after. I'll also reword the setter's comment, since the client section is no longer read back.

The test writes TLSv1_3 into the JadeThinClient section with IniStatic after the method has been set to TLSv1_2, then calls ReloadAll. It checks that the JadeAppServer section still holds TLSv1_2, so a differing client entry does not overrule the server.